Adding a guild web-API area under its own namespace in the project breaks compilation of the chat UI. Wherever chat code refers to the guild response type by its short name `Guild`, the compiler no longer finds the type. Chat should build and behave as before alongside the new guild code.

The chat controller keeps `requestingGuild` and takes guild data in `Init` and `InitGuildChat`, all typed by the bare name `Guild`. The guild chat container's `Init(IChatHandler, Guild = null)` does the same. The guild WebAPI wrapper is being added in namespace `Elsavio.Guild`. Inside `Elsavio.UI`, C# looks up a simple name in the enclosing namespaces `Elsavio.UI` and `Elsavio` before the file's top-level using directives. So `Guild` probably resolves to the namespace `Elsavio.Guild` rather than the response class, and the build fails wherever the type is used.

I could add a using alias or rename the new namespace. Renaming fights the project's layout, and an alias adds a per-file name for one type. Writing `Core.WebApi.Response.Guild.Guild` at each use site is explicit and resolves through `Elsavio.Core`. Behaviour does not change, including the null default on the container's `Init`. The check is a clean compile, plus a guild chat that still opens with the right guild name. Any other UI file using bare `Guild` needs the same look.